The code that finds the first frame of each scene is hard to read. Its temporary output path variable has a name that suggests an H.263 movie, but the encode uses libx264. The argument string is also set to empty and then replaced at once. The code should say what it does, and the ffmpeg command should stay the same.

In GetFirstFrameOfScenes, the quoted temp path is stored in movie263TempFilenameInQuotes. The ffmpeg arguments, though, ask for libx264 with a baseline profile and x264-params for keyint, min-keyint, bframes, crf and scenecut. So "263" is misleading, probably a leftover from an older encoder choice. Also, args is set to an empty string and then overwritten a few lines later, so the first value is never read. I will give the variable a neutral name tied to the tmpFilename parameter. I will also declare args where the command string is built, so it gets one meaningful assignment.

This is a pure readability fix. The text passed to FFMpegRunner must not change by a single character: same input quoting, same x264 parameters, same "-y", same quoted temp path at the end. That is worth checking carefully while I edit the concatenation. A test, if there is one, should assert the exact argument string. It should also check that the scene-cut frame list for a known input is unchanged.